In the user and role management screens, ticking the header "select all" box selects every row except the two built-in accounts (or roles), whose boxes are disabled. Because those rows stay unticked, the header falls back to the indeterminate state, so select-all never looks checked. Deleting has related problems: a row already marked for deletion can be processed again, and once the rows with validation errors are deleted the screen still reports errors. In the user editor, a stored user with any single role and an empty role selection is treated as unchanged, though an empty selection is saved as Guest. All of these should behave correctly.

Today the user view's selection refresh works out the header's true case as "every row not marked Remove has IsSelect". The built-in rows, IDs 1 and 2, are disabled and never selected, so after select-all that test fails and the header shows null instead of true. I plan to narrow the "all selected" test to rows with IsDefult set. The new comment says the built-in rows are left out by that filter, so IsDefult is probably the flag for ordinary rows, though the name is unclear. The "none selected" test still looks at all visible rows and runs first, so an empty list and a list with nothing ticked both still give false. The role view's RefreshAllSeletctedState needs the same change to IsTrue.

In the delete loop I also skip rows whose EditedType is already Remove. The loop tests only IsSelect and the two built-in IDs, so a row that is still ticked after being marked Remove gets handled a second time. At the moment HasErrors stays as it was before the delete. After the loop I set it from the rows not marked Remove, so errors on rows now pending deletion stop blocking submit. The role view's delete loop gets the same two changes.

The role-change check in the user view returns early when the selection is empty and the stored user has exactly one role, whatever that role is. An empty selection means Guest, so clearing the roles of a user who holds one non-Guest role should count as an edit. I add a check that the single role's ID equals GuestRole?.ID. The tests should open a list with the two built-in rows plus a few others, set AreAllItemsSelected to true, run SelectItemAllCheck and then RefreshAllSeletctedState, and check that the first two rows stay unselected while the header and AnyItemsSelected are both true. This is needed for both users and roles.